The `ConfigurationPathsViewModel` constructor chains a local variable and the `_dockSettingsProvider` field in one assignment, then loads settings through the local. This is confusing to read. It should use the field directly, so readers see a single provider reference and loading behaviour stays exactly the same.

The constructor builds the repository with `DTO.ConfigPaths.ConstructRepository` for "TemplateProjectPathSettingsNew.xml". It assigns the result to `_dockSettingsProvider` and to a local `dockSettingsProvider` in one chained expression, then calls `Load()` on the local. Both names point to the same object, so the local adds nothing. It only makes a reader check whether two different providers are involved. I drop the local and call `_dockSettingsProvider.Load()`. The same instance is loaded, `_paths` gets the same value, and `ConfigNew` and `Init()` run in the same order.

This belongs with the general tidy-up of single-use locals elsewhere, such as `ConstructRepository` in the model file. There is no behavioural edge case: the field is set before `Load` is called. A test, if one exists, only needs to confirm that `_paths` still comes from the provider's `Load()` and that `_dockSettingsProvider` is non-null after construction.